The save handler for employee details in the asset master screen is hard to read. It keeps a second alias for the photo upload control, calls the photo byte buffer `img1`, and names the posted file `File`, which is easy to confuse with the framework's file type. The handler should be tidied so the names say what they hold and the upload control is used directly. Saving an employee, including the driver photo, must behave exactly as it does now.

Today `lnkSave_Click` copies `fuimage` into a local `FileUpload img` and then checks `img.HasFile` and `img.PostedFile`. A few lines later it reads from `fuimage.PostedFile` directly, so one block refers to the same control by two names. The photo bytes sit in `img1`, which says nothing about their content. The posted file is held in a local called `File`, which shadows the `System.IO.File` type in a reader's head, and possibly in the compiler's if that namespace is imported. None of this is a behavioural fault. It is a clarity problem in code that someone will need to reason about around the "Driver" designation check.

I am dropping the `img` alias and using `fuimage` throughout. I am renaming `img1` to `imgBytes` and `File` to `postedFile`, and updating the comment that mentions the buffer name. The buffer still starts as null, is still sized from `ContentLength`, and is still filled by the same stream read. It is still passed in the same argument position to the save call, ahead of the licence number. I am not restructuring the handler or pulling the upload read into a helper, so this step stays a rename only. The read logic deserves its own look separately.

Because every name involved is local to this method, no other file needs to change. That is worth a quick build check anyway. For testing, a save with designation "Driver" and an attached photo should still store the same bytes. A save with any other designation, or with no file, should still pass null for the image. The success popup and the reload through `LoadInitialData` should be unchanged.